The main window's menu fields have names that no longer fit what they hold. Several top-level menus are still declared under generic or leftover names such as fileMenu, windowMenu, recentFilesMenu, calendarMenu, calculatorMenu or permissionsMenu, and the menu bar itself is still called menuStrip1. Anyone working on the permission and layout code has to guess which field is which entry on the bar. The top-level menus and the bar should have names that match the sections they stand for, and the menus must keep working exactly as they do now.

The main form declares a long list of ToolStripMenuItem fields, and eleven of the top-level ones have names that do not match their role. The names fileMenu, toolsMenu, reportMenu, windowMenu, recentFilesMenu, calendarMenu, supportMenu, registerMenu, archiveMenu, permissionsMenu and calculatorMenu point to generic desktop-app sections. The items under them are probably manage, reports, about, database, invoices, base data, document reports, help, tools, settings and assets. The bar itself is menuStrip1, a default name, even though it is a public field, and it is read in the font setup, the permission scan and the layout reflow.

This hurts most in the permission code. It takes menuStrip1.Items.Count minus 6 as the number of top-level menus to scan. It then casts each item to ToolStripMenuItem and walks its DropDownItems to hide or disable entries for any user whose ID is not 1. With misleading field names, nobody can tell from the code which menus fall inside that scanned range and which are among the last six that are left alone. I want each top-level field to carry a "TopMenu" suffix and a name that matches its section. The bar should become mainMenuBar.

I am keeping this a pure rename. Restructuring the menus, or replacing the index-based "last 6" rule with something name-based, would change behaviour in the permission logic. That logic depends on item order in the Items collection, not on field names, so a rename leaves it untouched. The subtraction of 6 and the two loops stay as they are. Only the identifier they index through changes.

A few collisions need care. toolsMenu becomes reportsTopMenu while archiveMenu becomes toolsTopMenu, so the old "tools" name ends up on a different item. I have to rename in a way that never points two references at the same object midway. Also, settingsTopMenu sits next to the existing settingsMenu and mainSettingsMenu, and helpTopMenu sits next to helpMenu. These stay distinct fields, and I should keep the top-level versions clearly apart from the sub-menu ones.

Besides the declarations, the designer initialisation has to change. It constructs these items with this.menuStrip1 = new MenuStrip() and similar calls, and it probably also adds them to the Items collection and sets their drop-downs. ReflowMenuLayout uses the bar heavily: it sums item widths, switches between Flow and StackWithOverflow, moves the last item back one slot, and removes and re-adds the four admin items. The font setup also assigns menuStrip1.Font together with the toolbar. Any click handlers named after the old fields, resource keys tied to field names, and outside callers of the public bar field still need a look, because a missed resource key would silently drop a caption or image.

A test should pin down that the bar holds the same items in the same order after the rename, so that ToolBarCount covers the same menus. A non-admin user should see the same menus hidden and disabled as before, and the Flow and StackWithOverflow reflow should still place the admin items in their current order. The build itself catches any reference left on an old name.